The translate helper `TranslateExt` currently lives inside the XAML markup-extension file, declared under a second `GALRANIA.Core.Extentions` namespace block. It should have its own file so other code can find and reuse it plainly, and translation behaviour must stay exactly the same.

Right now the markup extension's `ProvideValue` calls `GALRANIA.Core.Extentions.TranslateExt.Translate(Text)` by its full name. `TranslateExt` sits in the same file, in a second namespace block that pulls in `BraraFen.Standard` for `AppResource`. Its `Translate` extension returns an empty string for a null or empty key. Otherwise it returns `AppResource.ResourceManager.GetString(key, AppResource.Culture)`, falling back to the key when no text is found. Two namespaces in one file hide the helper from anyone looking for it.

I am moving `TranslateExt` unchanged into its own file and adding a doc comment there. In the markup extension I import `GALRANIA.Core.Extentions` and call `Text.Translate()`. Because it is an extension method, a null `Text` still reaches the `IsNullOrEmpty` check and does not throw. A test should cover three cases: null or empty gives an empty string, a missing key comes back as itself, and a known key gives the resource text.